Some local variable names in the day model are misleading. `weekDaysSorted` holds all of the day's records sorted by in-time, not weekdays. `isFutureWeekend` is true for any weekend that the profile does not treat as a workday, whether past or future. Rename them so they describe what they hold, and keep behaviour exactly the same.

The overlap check sorts `_days` by `InTime` and compares every pair of same-day records with different Ids. The name `weekDaysSorted` suggests a weekday filter that does not exist, so I'll call it `daysByInTime`. In the excess-hours calculation, the flag is `IsWeekend && !_profile.IsWeekendWorkDay`. It says nothing about the date being in the future; past dates are handled separately through `IsPassedDate`. So `isFutureWeekend` misleads anyone reading the return-zero condition. `isNonWorkingWeekend` matches both the expression and the comment next to it.

This is a rename only. The ordering, the pair loop, the weekend/holiday overtime early return and the `dif` logic all stay as they are. The same cleanup is happening in other stores, for example replacing data-named variables like `notes` and `periodInfos` that actually hold the database handle with `db`, so I'm keeping the naming consistent. Existing tests on overlap validation and on the excess or shortfall for weekends, past days and future days should keep passing unchanged. That is the check I want.